After a local panorama is saved, the callback gets the model before its thumbnail and cube-face files finish writing on the background thread. An upload that starts right away can find missing or partial images. The callback should run only after all files are on disk.

Right now SaveAsset1 resolves the image path on the calling thread. It then hands the seven File.WriteAllBytes calls to Loom.RunAsync and returns at once. In ModelManager the caller logs "完成" and invokes callback(LocalPano) straight after SaveAsset1 returns. Nothing waits for the writes, so anything the callback starts, an upload in particular, races the background thread and can read files that don't exist yet. The doc comment already warns about this, but the caller ignores it. Blocking the caller until the writes finish would defeat the point of writing off the main thread. Polling for the files would be fragile.

My plan is to give SaveAsset1 an Action done parameter. After the last write, the background lambda calls Loom.QueueOnMainThread(done). That way the callback, which probably touches Unity objects, runs on the main thread. The caller moves the "完成" log and the callback into that lambda. I'll update the doc comment to say when done fires. Other callers of SaveAsset1 still need a look, because the signature changes and they'll need to pass done. If a write throws, done never runs. Should that case be reported to the caller? I need to think about it. A test should check that every face file exists by the time done is invoked, and that done runs on the main thread.